In the developer console's log page, pressing Copy on a selected log entry fails and nothing reaches the clipboard. Copy should put the entry's message, a blank line and its stack trace on the system clipboard, so developers can paste logs into reports.

The Copy handler only acts when a log entry is selected. It reaches GUIUtility's systemCopyBuffer through reflection and asks for it with BindingFlags.NonPublic | BindingFlags.Static. In the Unity we build against, systemCopyBuffer is a public static property. The NonPublic lookup therefore returns null, and the SetValue call on it throws instead of writing the clipboard. The old comment even admits this failure mode. The smallest fix is to ask for Public | Static so the lookup finds the property. Assigning GUIUtility.systemCopyBuffer directly would also work. I am keeping the reflection call so the change stays narrow, and I am updating the comment so it no longer claims the property is non-public.

The text written stays the same: the message, "\n\n", then the stack trace. A test should select a logged warning, click Copy, and assert that GUIUtility.systemCopyBuffer equals the message followed by "\n\n" and an empty trace.